In the code-value lookup for periodical codes, the dictionary read from the reflected property sits in a local named `test`. That name reads like leftover debugging code and hides what the variable holds. It should get a name that says it is the column's code lookup, so the method is easier to read and maintain, with no change in behaviour.

Today the method builds an instance of the nested code-values type through its four-string constructor. It then reflects `colName` on `_PeriodicalCodes._PeriodicalCodesCodeValues`, reads the property as a `Dictionary<object, object>`, and calls it `test`. If `Count` is greater than zero, it adds that dictionary to `codeValues` under the column name. The name `test` is the only problem. It suggests a temporary check rather than the lookup map itself.

I'll rename it to `lookup` in all three places: the declaration, the count check and the add. The cast, the `Count > 0` condition and the existing comment about empty columns stay exactly as they are. Sibling data classes carry the same kind of vague local names, so they are getting the same cleanup. Since this is a pure rename, a test only needs to confirm that a column with values still lands in `CodeValues` and an empty one does not.